The GST return export controllers use the lambda parameter name `abc` throughout their LINQ queries. The same queries already use `o` in their projections and `t` in some groupings, so a single chain often switches names partway through. That makes these long filter-group-select chains harder to read and review than they need to be. Every LINQ lambda across these controllers that still uses `abc` should use the short name the projections already use. The exported GSTR JSON must stay the same, so the change can be reviewed on readability alone.

In this controller the b2b and cdnr sections are built with LINQ chains. A chain groups on `PartyGSTIN`, filters by `PartyGSTIN`, then groups on an anonymous key of `InvoiceNo`, `InvoiceDate`, `StateCode` and `Amount`, and projects with `Select(o => ...)`. The item loops filter again on GSTIN and invoice number. The document-issue section has several near-identical `VReports.Where(...)` expressions that find the first and last invoice numbers, the distinct invoice count and the `Number` range for each series. Most of these lambdas use `abc` as the parameter. The `Select` projections use `o`, and the `GroupBy(t => ...)` and `Select(grp => ...)` calls in the doc section use `t` and `grp`. Reading one chain therefore means tracking two or three names for what is conceptually the same thing, and `abc` says nothing about the element.

I will rename `abc` to `o` everywhere. `o` is already the established name in these chains, so it is the smallest change that makes them consistent. A more descriptive name like `rec` or `row` would collide with the existing loop variables `rec` and `row` in these controllers. It would also force me to rewrite the `o` projections, which widens the change for little gain. I am leaving `t` and `grp` as they are. They name the grouping-key and group roles in the doc section, and the task is to remove the odd name, not to restyle every lambda.

The main risk is a name clash. C# rejects a lambda parameter that shadows a local already in scope. So before renaming I need to confirm that none of the enclosing methods declares a local called `o`, in this file or in the sibling controllers. Within each chain the lambdas are sequential arguments, not nested, so reusing `o` in `Where`, `GroupBy` and `Select` of the same chain is fine. I also have to keep references to outer variables intact: `gstin`, `myInvoice`, `myNote`, `docdetails`, `fromDate` and `toDate` must stay as captured values and must not be swept up by a careless find-and-replace. The multi-line `Where(abc =>` followed by `abc.PartyGSTIN == gstin` on the next line needs care so that both lines change together.

The same `abc` pattern appears in the other GSTR controllers: the `B2B`/`B2BCN` builder, the one that queries `b2bInvoice` directly, and the one that reshapes `GSTR1Recs` and orders the result with `OrderBy`/`ThenBy`. Those need the same treatment in this change so the convention is uniform. I will search the whole project for `abc =>` and `abc.` afterwards to catch anything left over in files I have not opened.

I am deliberately not touching the logic in any of these expressions. The grouping keys, the filters, the `FirstOrDefault`/`LastOrDefault` calls and the `Distinct().Count()` all stay exactly as they are. A rename review should be checkable line by line as behaviour-neutral. Any question about what these queries compute deserves its own discussion, not to be buried in a cosmetic sweep.

To verify, the project must compile, which catches any shadowing error. Then, for a fixed data set and date range, the generated GSTR JSON should be byte-identical before and after. That check should cover the b2b, cdnr and doc_issue sections, including a multi-rate invoice and both the outward and RCM document blocks, so every renamed expression is exercised.